When a controller's password (the "motpasse" column) encodes to fewer than four bytes, building the header throws. Everything after the password in the header is then skipped. A short password should still work: copy the bytes it has and leave the remaining slots at zero.

At the moment the loop over j runs 0 to 3 unconditionally. Each pass indexes System.Text.Encoding.Default.GetBytes(strMotpasse)[j] and writes the result to ImageFuture[12 + j]. An empty password, or one shorter than four bytes, goes out of range on the byte array. The exception then abandons the rest of the header setup. The strMotpasse != null test does not guard against this, since ToString never yields null here.

I'll bound the loop by the encoded length as well as by 4. The unfilled slots keep whatever ImageFuture already holds, probably zero, though that initialisation still needs a look. I'm keeping the per-iteration re-encoding to stay close to the existing code, and the destination remains ImageFuture, not the SPI image. The same pattern appears in sibling mappers with 4- and 3-byte variants, so those need the same bound. A test should feed an empty password, a 2-byte password and a 5-byte password. It should check that offsets 12..15 hold the expected bytes, with trailing zeros where the password is short, and that the fields after the password are still populated.